The parents-info refresh asks the service for a field set whose last member is FromEditTime. That is an input filter on the query object and not a column of the returned rows. The refresh should request the rows' actual edit-time field, so incremental refreshes return the data they need, matching the other wrappers.

In PrepareRefresh I build a TBrParentsInfoFields from ParentCode, ParentName, IsFail and BrParentsInfoField.FromEditTime. I set paInfoParent.FromEditTime to m_Pool.UpdateTime to mark where the query window starts, and then move m_Pool.UpdateTime forward to dtRefreshTime. FromEditTime therefore acts as a filter input on the query object, but it is also listed among the fields to return. The row's own timestamp, BrParentsInfoField.EditTime, is what belongs there. The same naming mix-up runs across sibling wrappers (media school, lessons), and others (teaching staff, private kindergarten) also move to EditTime, so this looks like a shared renaming of field enums.

The fix is to swap FromEditTime for EditTime in the requested field set. I keep paInfoParent.FromEditTime as the filter, and its assignment stays before UpdateTime is overwritten. I still need to check that BrParentsInfoField defines EditTime, and whether UpdatePoolContent or other code checks the field set for FromEditTime. A test should confirm the requested fields include EditTime and that FromEditTime still carries the previous update time.